The Modbus request encapsulation constants look wrong. The system frame size index, the data index and the header size all equal the sequence index, 3, so frame size, payload and sequence byte seem to collide in the buffer. Requests should be built and parsed with each field in its own slot.

Right now MODBUS_REQUEST_INDEX_SEQ, MODBUS_REQUEST_INDEX_SYS_FRAME_SIZE, MODBUS_REQUEST_INDEX_SYS_FRAME_DATA and MODBUS_REQUEST_HEADER_SIZE are all 3. If the code writes the sequence byte, the embedded frame size and the payload at those indexes, each write would land on the same byte. The header would then also be counted as shorter than its real size. The layout I want is the sequence at 3, a frame size field starting at 4, and data starting at 6. That leaves two bytes for the size, so the header is 6 bytes long.

I'm only changing the constants and not the code that uses them. Fixing the values in one place corrects every user at once, assuming the code really goes through these names. I still need to check for buffer allocations or length checks that hardcode the old offset. I also need to confirm the byte order the size field is read and written in. A test should build a request and check that the sequence, the two-byte size and the payload each sit at their own index, and that the total length equals 6 plus the payload length.